Several identifiers around the fingerprint backup and restore code are misspelled or say nothing about their purpose. Examples are `ObterStremResponsavel`, `totalResposaveis`, `IsResposavel`, and locals named `flag`, `erroSequencial` and `loopInterno`. Anyone reading or calling this code has to guess what these values mean and has to reproduce the typos. The names should be spelled correctly and describe what they hold. Behaviour must stay exactly the same.

In the restore routine `LerDigitaisArquivoGravarREP`, two locals are passed by `ref` into `GravarRegistroBioFuncionariosREP` and then into `GravarRegistroBioResponsaveis`. Their names, `erroSequencial` and `loopInterno`, don't match how they're used. The int is probably a running count of fingerprints read, and the boolean probably marks that the end of the backup file has been reached. So I'm renaming them to `totalDigitaisLidas` and `fimArquivo`. I still need to check the callees' bodies so the names fit, and rename their parameters the same way if needed. Because both are passed by reference, renaming the locals leaves their initial values and the shared state between the two calls as they are. The call to `sincronizador.ObterStremResponsavel` becomes `ObterStreamResponsavel`.

The spelling fixes reach other files. The method is renamed on `Sincronizador`. `totalResposaveis` becomes `totalResponsaveis` in `ObterListaUsuariosBiometricos` and `ObterListaResponsaveis`. The `IsResposavel` property on `Funcionario` becomes `IsResponsavel`. The generic `flag` loop guards in the list parsing become `fimLista`, which keeps the same stop conditions on `FIM_LISTA` or an empty PIS. I'm renaming rather than adding aliases so the misspellings don't live on, which means every caller has to be updated. That includes the test that asserts on the responsáveis stream. The compiler will catch any caller I miss. Nothing should change at runtime, so the existing tests should pass against the new names.